Three racing bugs need fixing. The player's jump (Up Arrow) and shoot (Right Shift) keys sometimes do nothing, because a press can be dropped. Presses should always register, but not while the race is paused. Rival racers never jump at jump triggers, so they fall behind over obstacles. They should jump shortly after entering one, as intended. A racer that takes first place keeps whatever catch-up speed it had before. The leader should drop back to its normal speed.

The player's key handling sits in the same per-step method that lerps the camera. The camera comment and the key reads point to a physics step, probably FixedUpdate. Input.GetKeyDown is true for exactly one rendered frame, and a frame can run no physics step, so those presses are lost. I'll move both checks into a new Update guarded by isPlayer. I'll also require Time.timeScale > 0, because a paused race runs no physics step and should not queue a jump or a shot. Adding a timeScale check to the existing method is not enough, because the missed-frame problem would remain.

The rival jump logic lives in OnCollisionEnter2D and matches objects whose name starts with "JumpTrig". The racer meets these as triggers, so that branch probably never runs. I'll move it into the trigger coroutine as an else-if after the finish-line branch. It keeps the random 0.1 to 0.2 second WaitForSeconds and then calls Jump. Because it is an else-if, one trigger can't both finish a rival and make it jump. I still need to check that the jump trigger colliders are set as triggers.

The speed loop raises moveSpeed by looking for the racer whose pos is pos - 1. For the leader (pos 0) nothing matches, so moveSpeed keeps its last boosted value. I'll reset moveSpeed to orgSpeed at the top of each pass, and the foreach can then raise it again when a racer is ahead. To test: tap jump at a high frame rate, confirm no key acts while paused, confirm rivals jump at triggers, and confirm a new leader returns to orgSpeed.